Loading chest tables in the relic manager does not pass the chest id to the query properly, so the chest tables do not load as intended. Other code, such as the new roster and save-data code, also needs a read-only way to walk the player's relic inventory.

For each id, the chest table loop calls SQLite.ExecuteQuery with the query text and then (int)id["chest_id"]. But the second parameter of ExecuteQuery is the bool isReadQuery, and params only starts after it. The int sits in the bool's position rather than being bound to the "?" placeholder, so the chest id never reaches the query as a parameter. The same SQLite change also flips isReadQuery's default to true, so the new CharacterManager can call it with just the query text. Here I pass true explicitly so the chest id lands in params. I keep it explicit rather than relying on the new default, because a positional argument can't skip the bool. Any existing write calls that omitted the flag now need to pass false, and those still need checking.

I also want to expose the inventory next to isInventoryFull. I'll add a property that returns pdm.GetAllRelicSlot() as an IEnumerable<RelicInventorySlot>, so callers can iterate over it but can't change the list. A test should check that every id returns its own chest_table rows, and that enumerating the slots matches GetRelicSlotCount.